Gameplay scripts are full of casts that do nothing: upcasts to MonoBehaviour or UnityEngine.Object, casts of values that already have the target type, and (bool) around comparisons. They make simple lines hard to read. Strip them out of these scripts without changing any behaviour.

In DestinationTrigger, when the package drop-off fires, the code upcasts mSceneManager to MonoBehaviour just to reach gameObject before fetching the GiobattaGenerator component and starting generateOne. That upcast adds nothing. mSceneManager already exposes gameObject, and member lookup resolves to the same property either way. Dropping it leaves the call, the component lookup and the coroutine start exactly as they are. I keep the explicit GetComponent(typeof(...)) cast style because it matches the rest of the file, and a generic rewrite would be a different kind of change.

The same cleanup goes through the other scripts. In the trigger scripts, the UnityEngine.Object casts around the CarretaController null checks can go. CarretaController is probably a MonoBehaviour, so comparing it to null still uses Unity's overloaded equality, but that is worth confirming. The int and float casts can go where the operand already has that type, and the bool casts around comparisons can go. One edge case needs care: removing (float) in mSceneManager.fuel / 100 only keeps float division if fuel is a float. The explicit (float) on the fuel update in OilTrigger suggests it is, but I should check the declaration. There is no behaviour to test. A package delivery that still spawns a new one and a fuel bar that still scales correctly confirm nothing broke.